Hitting a drone while the shield is up speeds the bike up instead of slowing it down. With the default physics step, each hit more than doubles the bike's velocity. The same happens with grenades and purges, while the wall hit correctly keeps about 90 percent of the speed. The code's own comment says "Bike velocity slows down further", so the effect is plainly unintended, and it rewards the player for taking damage. Shield hits from these hazards should slow the bike the same way a wall hit does.

In the shield collision handler, the drone branch and the two later hazard branches (grenades and purges, going by the comment) take 10 health. They then call bikeSingleton.SetVelocity with GetVelocity() multiplied by 120 * Time.fixedDeltaTime. With the default 0.02 s step that factor is 2.4, so the bike more than doubles its speed on each hit. The comment above the wall branch works this out too and notes that 45 * 0.02 = 0.9 keeps 90 percent. So the wall path uses 45, and the 120 in the others is the bug. The inline "slows down further" comment shows what was meant.

I could replace the step-scaled expression with a plain 0.9, which would stop the result depending on fixedDeltaTime. The rest of the file is built on the k * fixedDeltaTime pattern, though, and the existing comment documents that dependency. So I'm changing 120 to 45 in the three hazard branches, which matches the wall behaviour and stays consistent. The caveat is that a fixedDeltaTime above roughly 0.0222 s would push 45 * fixedDeltaTime past 1 and accelerate again. That applies equally to the wall path and stays documented in the comment.

The comments need updating as well. The wall comment should no longer cite the 120 case. The comment above the drone branch should say 45 * fixedDeltaTime, still noting that grenades and purges share it. A test should set fixedDeltaTime to 0.02, trigger a shield hit from a drone, a grenade and a purge, and assert that velocity becomes 0.9 of its prior value and health drops by 10. It should also confirm that the wall hit gives the same 0.9 factor.